Generating a two-tone jitter waveform with both tone amplitudes set to 0 produces NaN samples. The weights come from dividing each amplitude by the total, and 0/0 gives NaN. The waveform should instead be flat, all zeros, so that "no jitter" can be requested without corrupting the data sent to the instrument. This affects every two-tone generator, including those in the related instrument code.

Each two-tone routine computes a weight per tone, dPercent1 and dPercent2 here and jitterLevel1 and jitterLevel2 in the sibling file. The weight is amplitude1 or amplitude2 divided by their sum, so the combined sine stays within ±1. The comments next to two of these admit that a zero sum makes both weights NaN. A NaN weight poisons every sample written into the float array. Zero amplitude for both tones is a natural way to switch jitter off, so this case is reachable. When the sum is exactly 0, the right answer is a weight of 0 for both tones. Then every sample is 0 and the waveform is flat.

I'll guard each division inline with a conditional on the sum and leave the normal path untouched. I'm not clamping or adding an epsilon to the denominator, because that would slightly change nonzero results. I'm also not returning early, because nLength, the periods and the array sizing still have to come out as usual. The guard compares exactly with 0, so tiny nonzero sums still divide normally. A case like amplitude1 = -amplitude2 would also hit the guard; I'll leave that as it is. The same fix goes into all four places across both files, and the comments that describe the NaN get updated. A test should check that zero amplitudes give an all-zero array of the usual length. It should also check that nonzero inputs keep their old weights.